Some helpers in the TriangleList module, FindNeighbors and FindTriangleAt among them, can only be called as plain module functions, with the list passed as the first argument. Other helper modules have the same gap. Callers want to write them in member style on a List(Of Triangle), such as TriLst.FindNeighbors(i), because that reads more naturally and matches how extension helpers are used elsewhere.

Right now FindNeighbors(TriLst, PriInd) and FindTriangleAt(TriLst, EncPnt) are ordinary Public Functions in the TriangleList module. Their first parameter is already the List(Of Triangle) they work on. Because neither carries the Extension attribute, code cannot call them as methods on the list. The fix is to mark each with <Extension()>. Both are already public, live in a Module, and take the list as the first parameter, so nothing else about them has to change. Existing calls in module style still compile, so current callers keep working. I'm doing the same for the matching helpers in the other support modules (Polyline, Point2d, hatch, ObjectId and so on) so the style is consistent.

I still need to confirm the file imports System.Runtime.CompilerServices, or the attribute won't resolve. I also need to check whether adding these to List(Of Triangle) clashes with a List(Of T) member or another extension of the same name. FindTriangleAt's contract stays the same: -1 when no triangle encloses the point, otherwise the first match in list order. A test should call both helpers in member style and in module style and get the same results, including the -1 case.